Several names in the main form and the video player are hard to read or misspelled. The three G-axis legend labels are called label3, label2 and label1. The two splitters are splitter1 and splitter2. The player's error event is spelled MediaErrorOccured, and its handlers still carry a WMP_ prefix even though they now handle our own player. A few local names and parameters in the chart code are also misspelled or misleading. I want these renamed to say what they are, with no change in behaviour, so the form code can be read and maintained.

Right now the form wires the VideoPlayer through handlers named WMP_MediaChange, WMP_StatusChange, MediaErrorOccured and WMP_DoubleClicked. The "WMP" prefix seems to be left over from an earlier player and misleads readers. The public event MediaErrorOccured is a misspelling. I'll rename the event to MediaErrorOccurred and update the single place inside VideoPlayer that invokes it. I'll rename the handlers to Player_MediaChanged, Player_StatusChanged, Player_MediaErrorOccurred and Player_DoubleClicked so they match the event names. The handler method definitions live elsewhere in the form, and they have to be renamed in the same step or the build breaks.

The legend labels label3/label2/label1 carry the texts "GX", "GY" and "GZ". They become labelGXLegend, labelGYLegend and labelGZLegend. Several places need the new names: the designer field declarations and constructors, the font-scaling list, the label list passed to gui.Chart.SetChart, and SetLabelInfo, which hides them. The order must stay GX, GY, GZ in the SetChart list, because that list is probably consumed by position. splitter1 and splitter2 become splitterSpeedMeter and splitterScope, after the panel each one sits next to. The initial Visible = false calls only take the new names, and the panelBottom AddRange order must keep the same sequence, since the dock order depends on it.

Alongside this, I'll fix a few names in the chart code. GettDataOfCurrentCED becomes GetDataOfCurrentCED and failepath becomes filePath. xMaxAbs and its siblings, which actually hold the absolute value of the minimums, become xMinAbs and so on. meterBmps becomes meterBmp. None of this should change behaviour. Checking it mostly means the project compiles, the chart labels and scope still show and hide as before, and an unplayable file still raises the error event to the form.